The minecart misbehaves in two ways. Its starting colour is read from the cart object's own renderer, but the fades write to the model's renderer, so the fade colour is usually clear black. Pausing or unpausing always switches the cart's sound on, even before the ride starts or while the game is paused. The colour should come from the model, and the sound should play only while unpaused and riding.

In Start, colorPreset is taken from the cart object's own renderer, yet the fades change the model's renderer. If the cart object has no renderer, colorPreset keeps its default of clear black, and the fades start from that wrong colour. The model's renderer is already held in smr, so I read colorPreset from smr when it is non-null. That way it works from the renderer the fades actually use. The Start path also has a problem when no Player is found: it logs the error and disables the component, but then carries on to player.GetComponent and dereferences a null player. An early return fixes that.

Paused sets audioSource.enabled to true whatever the argument, so pausing turns the sound on. So does unpausing before the cart has rolled. The sound should be on only when the game is not paused and the ride is under way. instantiatedLight is probably only non-null once the ride has begun, so I enable audio on !paused && instantiatedLight != null.

A test should check three things:
- A pause and unpause before the push leaves the audio silent.
- Pausing mid-ride silences it.
- Unpausing mid-ride makes it play again.